When buying or eating food in the adventure feature fails, the floating error message does not tell the player what went wrong. Failures such as not finding suitable food, lacking money, the bag being full, or having already eaten today should each show their own readable Chinese text. That way the player understands why the action was refused.

Today the buy-food and eat-food result enums carry only XML doc comments. Each value, Fail, NotFindFood, LessIngot and CanNotBuy on one side and Fail, NotFindItem, HasEatToday and CanNotEat on the other, has a Chinese summary, but none has runtime metadata. Both client handlers call GetEnumDescription on the event args object instead of on e.Result. So even if the values had descriptions, the lookup would not reach them. A doc comment is invisible at runtime, so GetEnumDescription has nothing to read for these values.

I'll put NetReturnDescriptionAttribute on every non-success value, reusing the existing comment text minus the trailing period. I'm choosing that over a hand-written switch in the UI, because it is probably what other net-return enums in this file use, and it keeps the text next to the value. Success needs none, since the handlers only show a message when Result is non-zero. The handlers must change to e.Result.GetEnumDescription(). I should check whether None, the explicit 9, should also get a description. A test should confirm that each failure value resolves to its own text.